The managed proxy for the native Windows input constants class is named WindowsInputConstants, and that name probably clashes with another type elsewhere in the project. Several other proxy classes in this set are being given suffixed names for the same reason. This proxy needs its own distinct managed name, WindowsInputConstants2, which callers will have to use. It must still bind to the same native class in Rewired_Windows.dll and expose the same read-only static values. The build needs to be unambiguous, and each proxy needs to keep resolving its own native class pointer.

Today the class WindowsInputConstants wraps a native class from Rewired_Windows.dll. Its static constructor looks that class up by assembly, namespace and type name. It stores the pointer in Il2CppClassPointerStore<WindowsInputConstants>, runs il2cpp_runtime_class_init on it, and then resolves each static field handle by native name through a local classPtr. The parameterless constructor allocates a native object through the same store. The IntPtr constructor only wraps an existing pointer.

The need is a unique managed name. The sibling proxies are getting numeric suffixes in the same way (NativeHandle4, NativeWrapper5, InputDeviceState4), which suggests the plain names collide across the generated set. I will rename this class to WindowsInputConstants2. The rename is not only cosmetic, because Il2CppClassPointerStore is keyed by the managed type argument. Every use of that generic has to move to the new type: the assignment, the class-init call, the classPtr copy and the allocation in the parameterless constructor. If one is missed, it would read a store that belongs to a different type, or one that was never filled. The result would be a zero or wrong class pointer, not a compile error.

I could keep the old name and move the class into a namespace instead. But the sibling files use suffixes, and a namespace would be inconsistent with them. It would also change how every caller imports these proxies. A suffix keeps the approach uniform.

Some things must stay exactly as they are. The native lookup string passed to GetIl2CppClass must not change, and neither must the assembly name or the empty namespace. The field-name pairings for NativeFieldInfoPtr_ConstantValue01 and the rest must stay as well. These are keyed to the game's metadata, and swapping any of them would silently swap returned values. The static and instance constructor names must match the new class name, or the compiler treats them as methods missing a return type. The rest of the file still needs a look. Any property getter that qualifies its field handle with the old class name, or that names the store with the old type, has to follow the rename. Callers elsewhere in the project that name WindowsInputConstants also need updating.

A test should check that touching WindowsInputConstants2 runs its static constructor and leaves a nonzero pointer in Il2CppClassPointerStore<WindowsInputConstants2>. It should also check that each constant property returns the game's value, the same value the old class returned. In addition, it should confirm that wrapping a native pointer through the IntPtr constructor still works, and that no reference to the old name is left that would still compile against some other type.